When the scale sends a negative reading such as "-1.2", the displayed weight comes out as 1.2 instead of zero. The sign in the reading is ignored. A negative reading should show as zero so users do not see an incorrect positive weight.

In the `Bascula` reading loop, `_rx` matches each line and captures the number in group "n". I parse it with `double.TryParse` after turning commas into dots. The regex also captures a sign group "s", but nothing uses it, so `kg` is always the magnitude. Because of that, `Math.Max(0, kg)` never clamps anything. A tare drift reported as "-1.2" is stored in `_peso` as 1.2 and broadcast as a real load.

The smallest fix is to negate `kg` when `m.Groups["s"].Value` is exactly "-", then leave the existing `Math.Max` clamp to turn it into zero. A "+" or an empty sign keeps the value as it is. I could instead fold the sign into the string before parsing, but the sign is already split off by the regex, so applying it after parsing is simpler. I am not changing how `_estable` is derived.

A test should feed lines with "-", "+" and no sign, and check that `_peso` comes out as 0, the positive value, and the positive value respectively. It should also check that a comma decimal still parses.